ConstructionStartedEvent still sets up and draws from its instance pool through the older calls. Those calls take a factory lambda and a generic GetEvent<Sim>(). Construction is now being wired end to end: queued build orders, a constructor's rate, and finish events. This event should use the current pooling calls so a started construction reaches handlers reliably.

Today the static constructor calls Reserve(128, eventID => new ConstructionStartedEvent(eventID)). That pre-fills 128 instances through an explicit factory. GetEvent(Entity<Sim>) then pulls an instance with GetEvent<Sim>() and overwrites EntityInConstruction. The pooling base probably now exposes InitializePool(capacity) for setup and a parameterless Reserve() for taking an instance. I want to move to that pair, keeping the capacity of 128 and leaving the lambda and the generic call behind. Other pooled types already use a similar reserve-style API, for example ConstructorComponent.Reserve(attributes). I still need to check that the base can construct instances itself, since the old code passed eventID into the constructor.

Clone and the rest of the event stay as they are. The overwrite comment still holds because reused instances carry only that one field. The processor now registers the StartNextQueuedConstructionRequestEvent handler. A test should build a Depot with a Worker and check two things: ConstructionStartedEvent arrives carrying the site entity, and ConstructionFinishedEvent follows about the construction time later.